Track types with a start point away from the origin, or with very short curves, draw incorrectly. A straight branch with its start off (0, 0) has its end bar and line end at the offset from the start rather than at the point given in the definition. A curve shorter than one point spacing produces no usable segments and breaks the geometry. Every branch of such a type should end where it is defined, with the line ending in the middle of its end bar, so that custom types like a three-way switch display and connect correctly.

In the GERADE case the code subtracts the start (x, y) from the given end values to get x1 and y1. That offset is correct for the length, m_gleislaenge, which is sqrt(x1² + y1²). But the same offset is then passed to Create for the end bar and stored as the second helper point. This only works when the start is at the origin. With a start of (10, 20) and an end of (10, 200), the end lands at (0, 180), off the bar and away from the real end.

The fix is to keep the offset for the length and use the absolute end, x + x1 and y + y1, for both Create and m_hilfspunktliste[1]. I could also store the raw Werteliste values again. However, reconstructing from the offset keeps x1 and y1 as the single meaning of "offset from start", so the length calculation and the positions stay in step. CalculateMaxMin then gets the real extent.

In both curve branches, anzAussen is the truncated alpha / pktwinkel. For a curve shorter than one Punktabstand it becomes 0. The helper array then has only the start point, and rbAlpha = alpha / anzAussen divides by zero, which gives an infinite step angle. Clamping anzAussen to at least 1 gives one segment from start to end, and the loop should then place the final point at the full angle. I need to apply the clamp in both the LBOGEN and RBOGEN paths, because the second path recomputes pktwinkel and anzAussen itself. Longer curves are unchanged, since their count is already 1 or more.

A test should build a type of its own with the start at (10, 20), a GERADE to (10, 200), and a right and a left curve of 3 degrees at radius 360, which is presumably shorter than one spacing. It should assert that the straight branch's last helper point equals (10, 200). For each branch, it should check that the last helper point is the midpoint of the GetAbschlussbalken pair, within a small tolerance.